In the player action factory for revealing secrets, the loop variable that iterates over the player's known secrets has a vague generic name. It should be renamed so the code reads clearly and says what each element is, with no change in behaviour.

GetActions filters the player character's KnownSecretList down to secrets whose PerpetratorList contains the given character. It yields one RevealSecretAction per match, built from Game, Game.PlayerCharacter and the loop variable. That variable is called `item`, which says nothing. The lambda already names its parameter `s` with an explicit Secret type, so the element type is obvious, but its role is not: it is a secret the player already knows. I'll rename it to `knownSecret` so the constructor call reads on its own.

This is a local rename inside one iterator method, so nothing outside it is affected. The filter and the yield are unchanged, and so is the order and count of actions. I'm leaving the lambda's `s` alone because it is short-lived and already typed. No test needs to change. Any existing test on GetActions should still pass, covering that only secrets naming the character as perpetrator produce actions and that a character with no such secrets gets none.